When an import finds a product that already exists, it never updates that product from the incoming position, even when the user has turned on product updating. Foreign-currency documents also go wrong: the importer rewrites the symbol of the document's current currency instead of choosing the matching currency. Both sales and purchase imports should handle these correctly.

Both the sales and the purchase import paths look up the product for each position. If nothing is found, they may create it or fail, but when a match exists they use it unchanged, so `_ParImportu.AktualizacjaP` has no effect. I plan to add an else branch on that same lookup result that refreshes the found product from `_Poz` when the flag is set. The refreshed product is assigned back to `asortyment`, so the existing null check that follows still covers a failed update. Currency has a worse problem. `_dokument.Waluta.Symbol = dok.Waluta` mutates whatever currency entity the document already points to, probably PLN. That corrupts shared data and still doesn't give the document the right currency.

The fix is to look up the currency by symbol and assign that entity to `_dokument.Waluta`. I still need to decide what happens when the symbol is unknown, since assigning null may break saving. Both paths carry identical code, so both must change. Tests should cover a EUR document getting the EUR currency while PLN stays intact. They should also check that an existing product changes only when updating is enabled.